The menu scene has no working cross promotion. On the logo, the "free similar games" button is an inactive placeholder that never appears and does nothing when clicked. The cross promo menu shown at quitting holds only its heading text, with no games and no way to close it. Players should see one promoted game, with its picture and name, appear on the logo once the cross promo content has downloaded, and the quit flow should offer every promoted game. Tapping any of these games should open its store page, and closing the menu should return to the worlds menu.

Today the scene builds the logo's CrossPromoButton as a bare inactive object. It exists only to hold the FreeSimilarGames text for the logo, so it has no click handler, no picture, no name and no animation. The CrossPromoMenu is a Menu holding only the MoreSimilarGames text, and it sits beside the Wi-Fi and Facebook menus under the comment about services that are only present as texts. Nothing in the scene connects the cross promo to the controller, so the feature cannot run from this scene.

The controller side now expects wiring. GameControllerMenu gains a startCrossPromo and an exitCrossPromo. Its ShowCrossPromo coroutine waits for the asset bundle and reads the "GAMES" list from the cross promo JSON. It picks one game at random for the logo, fills the pictures and names, activates every object in crossPromoObjects, and plays the ShowCrossPromo state on crossPromoAnimator. OpenCrossPromoGame opens a store page by index. On the quit path, CharacterMenu now calls ShowCrossPromoMenu when the bundle is present. That method presumably opens menus.crosPromoMenu, so that menu must actually hold the game buttons.

For the logo, I turn the existing CrossPromoButton into a real Button that calls gc.OpenStartCrossPromoGame, and I keep it inactive so it appears only once the coroutine has data. I reuse the same object as the parent of the FreeSimilarGames text rather than keeping a second placeholder. Two objects with the same name would make lookups ambiguous and would leave the label visible or hidden apart from the button. Inside the button go a CrossPromoImage RawImage and a CrossPromoName text. The button itself is the only entry in crossPromoObjects. I give it an Animator and a CrossPromotionAnimEvent component with a ShowMenuAnimationSound event at 0.3, so the reveal plays the same sound as the other menu animations. The Animator has to be on the button because the coroutine drives that animator directly.

For the quit menu, I build four buttons, CrossPromoGame1 to CrossPromoGame4, each with a RawImage and a name text, and store them in exitCrossPromo's arrays of length four. The click handler must capture a copy of the loop index. Otherwise every lambda would see the final value of i and open the wrong store page. I add a CloseCrossPromo button that calls gc.ShowWorldMenu, so closing returns to the worlds menu the same way the Start button does. I move the CrossPromoMenu creation out of the "not rebuilt" block and shorten that comment. I also update the file header, since the scene now has the cross promo button and menu.

There are edge cases to keep in mind. If the bundle never loads, the logo button stays hidden, and the quit path in CharacterMenu falls back to the worlds menu. The controller only fills exit slots below the array length, so a list longer than four is fine. The logo pick ranges over the whole list, so it can be a game that has no exit slot. The exact form of the store URL comes from the controller and not from the scene.

A test should pin down the following. After the menu starts, FreeSimilarGames is visible and the show-menu sound is playing. CrossPromoImage's texture matches the game named in CrossPromoName. Clicking CrossPromoButton opens that game's store page with the MenuCP campaign. Going through Start, escape and Yes opens CrossPromoMenu with all four names in JSON order. Clicking CrossPromoGame3 opens the third game's store page. CloseCrossPromo returns to WorldMenu with the settings bar shown and the cross promo menu closed. Escape still reaches CharacterMenu, and the app does not quit.